In server mode, records do not survive the trip to the data server and back. An employee card sent with SetEmployee and read back with GetEmployee comes back changed: decimal, double and enum fields are dropped, and a list typed as an interface cannot be copied at all. On sign-in, the organisation loses its OGRN and municipality. Opening the main window while it loads the card list also fails. A card should read back exactly as it was saved, and the organisation should keep every field set in the options, so server mode behaves like local mode.

The converter copies between the MSData types and the screen types in two ways. MigrateUser and MigrateUserBack copy fields by hand. MigrateBack, Migrate and SubMigrate walk the properties by reflection. The hand-written user copy moves ID, INN, KPP, LPULevel, Name and Nomen of the organisation. The options screen now also edits OGRN and a municipality, and that municipality exists both as a dictionary KLADR and as a KladrSupport Kladr. None of these three survive either direction, so they are lost on sign-in or on SetUser. I will add them to both methods in the same style. KLADR is rebuilt from ID, Name and Parent. Kladr goes through SubMigrate into a fresh Kladr, so no nested object is shared with the source. Each stays null when the source is null, and the summary comment should list the two new ones.

The reflection paths treat a property as "simple" only if its type appears on a fixed list: bool, int, Guid, DateTime and their nullables, plus string. Any other value type, such as decimal, double or an enum, matches neither the simple branch nor the class branch, so it is skipped without a word. The existing comment even says so. That is the main reason a card changes on the round trip. Adding more types to the list would only move the problem to the next type someone uses, so I will accept every value type with IsValueType and keep the explicit list as the fast path.

Enums need one more step. MSData and the screen types each declare their own enum, for example SexEnum, so assigning one side's boxed value to the other's property throws. I will route the simple branch through a small helper. When the target property type is an enum, it builds the value with Enum.ToObject on the target type, so the value crosses by its number. Every other value passes through unchanged. This depends on the two enums sharing numbers, which the SubMigrate summary should state. A nullable enum is not IsEnum, so I should check whether any such property exists on Employee before relying on this.

Lists are created with the destination property type's parameterless constructor. A property typed as IList<T> has none, so GetConstructor returns null and the Invoke call fails. I will create the list through a helper instead. For an interface it builds List<T> from the generic arguments; otherwise it uses the declared type as before. A null source list still leaves the destination untouched, as it does now.

Migrate builds the screen Employee from SystemVariables.MainForm: the organisation name and the two speciality lists. The main form calls GetList from its own constructor, and at that point it is probably not yet among the open forms, so MainForm is null and the conversion throws. In that case I will build the card the way employee.xml loading does: the program's own speciality lists, Program.m_SertificateSpecialityList and m_SpecialityList, and no organisation name. When the form exists, the behaviour stays the same. CurrentUser and UZ still have to be set in that case, and the summary should say so.

Tests should run against an in-process data server. The first test fills every property of an Employee, sends it with SetEmployee, reads it back with GetEmployee through both conversions, and compares every property, which covers enums, decimals and interface lists. The second test signs in and checks that OGRN and both municipality IDs come back on the organisation. The third constructs Main with a server user and checks that it initialises while loading the list.